The branch/filter description text built in this cash and journal code is incomplete in some cases. When the enclosing condition around the branch check, or around the family/dealer check, is not met, the standard message 1475 is never appended. Reports should show it consistently.

Right now lcBranchstring only gets ProductVersion.cMessage(1475) on one path. That path is inside an if: an inner check matches, the message is appended, and the loop breaks. The same shape appears twice: once in the branch section, and again inside the block guarded by the long chain of gnFamilyfilter, gnDealerfilter, gnCrossdealerfilter and similar flags. When the enclosing if is false, control simply falls through and lcBranchstring gets nothing. The resulting description then silently drops the text that the other path would have produced.

I will add an else to each of those two ifs that appends the same cMessage(1475). This mirrors the existing append rather than restructuring the loops, and it keeps the text identical on both paths. The top-level flag test, and the path where the inner match succeeds, stay as they are.

One edge case needs care. If these ifs sit inside an outer loop, the else could append the message more than once. I still need to check how the enclosing loop iterates before settling this.

A test should pin down two things. With the condition false, the string should now contain the message. With the condition true and a match, the output should not change.